The view-navigation start, drag and release calls use two naming schemes. The walk, pan, zoom and orbit tools use one, and the draw area's own mouse handling uses another. Tool authors should have one consistent, verb-first set of names, so extending navigation is less confusing.

The walk tool starts navigation with ViewNavigationBegin on any button press and refreshes. It ends it with ViewNavigationEnd on any release. On a drag it calls ViewNavigationMove for the left or the middle button; the two branches are identical. Inside sdDrawArea the same three steps go through BeginNavigation, UpdateNavigation and EndNavigation. So the same operation probably has two names depending on who calls it. I want a single verb-first trio of begin, continue and end, and I want the tools and the draw area to use it.

This stays a pure rename. I keep the walk tool's duplicated left and middle branches and its any-button begin and end exactly as they are, so the change carries no behaviour change. Pan, zoom and orbit need the same rename. Their button checks, the ViewTransform assignment, the orbit centre and the Spin toggling all stay untouched. So do the draw area's view-cube, auto-pan and auto-orbit paths. Any other callers of the old names still need a look. A check should confirm that the build has no leftover references and that walk still moves the view on left and middle drags only.